Two problems in the register-library facade. First, adding a register ties the register to the library even when the underlying add call fails. The register then looks attached to a library it was never registered with. It should be bound only when the add succeeds. Second, while waiting for a register lock that another party holds, the waiting loop can block indefinitely if no Windows message arrives. Lock retries then stall until some unrelated message shows up. The wait should keep retrying promptly while still dispatching any pending messages so the UI thread stays responsive.

In the add path, the code calls DopApi._reglibRegisterAdd and then assigns reg.m_reglib = this before it looks at the result. The CREATED notification is already guarded by result == 0, but the binding is not. On failure the register therefore carries a back-reference to a library that has no record of it. Later operations that trust m_reglib would talk to the wrong place. I'm moving the assignment inside the result == 0 branch so that binding and notification happen together. Callers that check the returned result are unaffected. What changes is that a failed add leaves m_reglib as it was, probably null.

The lock loop retries only on result 25. Between tries it calls WinSDK.GetMessage, which blocks until a message is posted to the thread. If the lock frees up while the queue is empty, the thread sits in GetMessage and does not retry until a message arrives. A WM_QUIT would also make GetMessage return false, and that message would be silently eaten. PeekMessage with the remove flag (1, PM_REMOVE) returns at once. When it returns a message, I translate and dispatch it as before. When the queue is empty, I call Thread.Sleep(0) to yield the time slice instead of spinning hard. Sleep(0) keeps latency low, though it still burns CPU under contention. A longer sleep would cut CPU but delay acquisition, so I'm keeping the yield. WinSDK probably lacks a PeekMessage wrapper, so I'm declaring a private DllImport against user32.dll with the MSG struct and adding the System.Runtime.InteropServices using. The loop's exit conditions stay the same: zero acquires, and any result other than 25 breaks out.

Tests should check three things. A failing RegisterAdd leaves reg.m_reglib unset and sends no CREATED notification. A lock that returns 25 a few times and then 0 is acquired with no messages posted. A pending message is still dispatched during the wait.